In PrizeMachine's Select method, the local variable holding each card's positional offset is called tempValue. The name says nothing about its role, and the explanatory comment has to work around it. Rename it so the layout math reads clearly, with no change in behaviour.

Select takes the fractional part of value, adds howManySpawn / 2 - 1, then adds the snap from snapCurve. Each card's x is (i - tempValue) times itemWidthWithSpacing. The variable is the horizontal shift, in card units, applied to the whole row. Calling it tempValue hides that and makes the formula harder to follow. I'm choosing "offset" because the comment already describes it that way.

This is a pure rename, so the arithmetic stays exactly as it is, including the integer division in howManySpawn / 2. The declaration, the snap addition, the loop use and the comment all need the new name. The variable is local to Select, so nothing else should reference it. A compile check plus the existing behaviour, with card positions unchanged for the comment's example of 42.3 with 6 cards, should be enough to verify it.